The turnover data code tells income and expense records apart by comparing the type field with the bare numbers 1 and 2. That makes the daily income and expense totals hard to read and easy to get wrong. The categories should be named, matching the rest of the app, so the meaning is explicit.

When the turnover query groups records by day, it builds one TurnoverModel per day. It sets IncomeAmount to the sum of DetailsAmount for entries whose Type equals 1, and ExpensesAmount to the same sum for Type 2. Nothing near these literals says which number means income and which means expense. Other parts of the project (the budget DAL, MainPageDAL, the edit view models) use the same 1/2 convention. The existing enum in MiniJi.Models.SettingModel names these kinds as EnumKindOfCategory.Income and Expend.

I'll import that namespace and compare against (int)EnumKindOfCategory.Income and (int)EnumKindOfCategory.Expend. I keep Type as an int rather than changing its type, because that would ripple through the models and the database. This only holds if the enum's values are really 1 and 2, so I need to confirm that. A test should pin down that a mixed day still yields the same income and expense totals as before.